When the system time format is set to 12-hour, the second time slot in the door schedule shows a stray colon, such as "hh:mm: tt", instead of the same "hh:mm tt" pattern as the first slot. Both slots should display identically formatted 12-hour times.

The code fills slot 1 with two format pattern strings, tf1 and tf2, and picks each from IngressLib.SystemSettings.TimeFormat. For Hour24 both give "HHmm". For 12-hour mode tf1 gives "hh:mm tt", but tf2 gives "hh:mm: tt". That extra colon after the minutes is the time separator specifier in a .NET custom format string, so every time formatted with tf2 shows something like "09:30: PM". It is a typo, because the comment says the first call writes tf1 and the second writes tf2, and nothing suggests the two should differ.

The smallest fix is to make tf2's 12-hour pattern "hh:mm tt". I could collapse both into one shared variable, but the code keeps them as separate slots, so I keep that structure and fix only the literal. The Hour24 branch stays as it is. A test should set the 12-hour time format, format a known time with tf2, and check that the result matches tf1's output with no trailing colon.